Tidy up the shortcut-handling code in the Windows sync helper. In one place it spells out a type name in full even though that name is already usable in its short form elsewhere in the file, and in another it declares a local variable and assigns it on a separate line. The goal is easier reading, with no change in behaviour.

The method that creates the shortcut first calls RemoveLinks, then turns a relative path into an absolute one by building a DirectoryInfo through its fully qualified System.IO name. The same file already uses Directory, File and Path unqualified, so the System.IO namespace is probably already imported and the prefix is just noise. I'll drop it rather than add an alias or change the imports, since the short form is clearly already in use in this file. I'll still check that no other DirectoryInfo type is in scope, because that would make the short name ambiguous.

In the removal code, dest is declared and then assigned on the next line from Path.Combine(FAVOURITE_PATH, LINK_NAME). I'll join these into a single declaration with an initializer. Nothing else needs to change. Existing tests, or a manual check that creating and removing the shortcut still works with relative paths, are enough.